The archive service and its command interface need to run under Mono as well as .NET. Today the Archive and RestoreArchive operations are declared as Task-returning, and Mono's WCF server cannot serve operations like that. Clients must keep seeing the same operations and messages.

Right now IArchiveCommandInterface declares Archive and RestoreArchive as returning Task<Result>. Login and RestoreBackup already return a plain Result. The service implements the two Task-returning operations as public async methods. On .NET this works, but Mono's WCF server cannot return a Task from an operation, so the contract itself is the problem. I'm changing the two signatures to return Result directly. A Task<Result> operation and a Result operation produce the same message on the wire, so existing clients and the new client-side contract, which already declares Result, still match.

The implementation has to follow. I'll keep the async bodies as private ArchiveAsync and RestoreArchiveAsync methods. The public methods will wait on them with GetAwaiter().GetResult(). Rewriting the bodies as synchronous code would be a larger change for no gain. Blocking on the task is probably fine because a self-hosted ServiceHost has no UI synchronization context, but I should still confirm that nothing inside those bodies depends on a context. Waiting with GetAwaiter().GetResult() also rethrows the original exception instead of an AggregateException.

Moving away from the HTTP binding matters for Mono as well. Login tracking needs a binding that supplies a session id, and NetTcpBinding without security gives one. The binding change itself lives in other files. A test should call Archive and RestoreArchive through a NetTcpBinding client and check that both the Result values and the login session still work.